Sort settings lose state. Re-adding an existing sort column does not keep its locked, visible and force settings. Copies of the settings drop the list reference. Edits made to the retained groupings table vanish on the next read. All three should be kept.

Three separate faults in the sort settings class. First, when a column is added, the existing entry is looked up with this.Exists(colName). The comment says SortColumnsList.Add reinserts a NoForce column at its old index, so the entry that matters is the one in Columns. Exists probably checks something broader or different, which I still need to confirm. I'll ask Columns.GetSortColumn(colName) for an index above -1 so the old rules, locked and visible values are taken from the real sort entry. Second, the copy built with the object initializer sets ListUid and ClusterId but not ListRef. The copy should carry ListRef as well.

Third, the retained groupings getter rebuilds a fresh Hashtable from RetainedGroupingsObject whenever that object exists, so callers that change the returned table lose their changes. I'll rebuild only when no table is held in retainedGroupings, and the getter probably returns the held field otherwise. Tests should cover four cases: re-adding a locked column keeps it locked, a copy keeps ListRef, a change to the returned table is visible on the next get, and the snapshot is still used when no table is held.